The handlers that copy and paste a column of the analysis-program table use cryptic local names: "Cpb", "Cpbrd" and "cpbrdRow". They are hard to read and easy to confuse, because "Cpb" and "Cpbrd" differ by only a few letters. The locals should get clear, descriptive names so the clipboard round-trip is easy to follow and maintain. Copy and paste must behave exactly as before: same '@'-separated format, same row limits, same silent failure.

The copy handler reads clpRowNum from main.fmAnProg.anProg.nEt. It then builds a string from rows 1 through nEt of column indCol, putting '@' after each value, and puts that string on the clipboard. miPastCol_Click reads the clipboard text and splits it on '@'. It caps the part count at nEt+1, writes parts 0..count-2 into rows 1..count-1, and swallows any exception. All of that works. The only trouble is the locals. "Cpb" is the raw string, "Cpbrd" is the array and "cpbrdRow" is its length. These names don't say what each thing is, and the first two are nearly the same.

This is a pure rename and keeps the logic exactly as it is. I'll call the string clipStr in both handlers, so copy and paste use the same word for the same thing. The split array becomes clipParts and its count becomes nClipRow. That fits the n-prefix already used by nEt. I'm leaving clpRowNum and indCol alone. They are probably fields used outside these two handlers, so renaming them would reach further than this task. The existing comments about skipping row 0 and the empty trailing part still hold, so they stay.

All the names are locals, so nothing outside these methods changes. For a check, a test should copy a column and paste it into another column and confirm the values match. It should also confirm that a clipboard with more parts than nEt still fills only rows 1..nEt. Finally, non-text clipboard content should still leave the table untouched.